In simulation mode with soft recovery active, no support-package upload service is registered, so anything that resolves ISupportPackageUploadService fails in that configuration. The simulated upload service should be available in simulation whether soft recovery is on or off.

Right now AddInfrastructureSupportPackagesForSimulation branches on softRecoverySettings.SoftRecoveryModeActive. The soft-recovery branch registers only SupportPackageCreationServiceSoftRecoveryMode as ISupportPackageCreationService, and the doc comment even says outright that no ISupportPackageUploadService is registered there. Any consumer that depends on the upload service will probably fail to resolve from Autofac in simulation with soft recovery on. The else branch presumably registers the simulated upload service already, but that needs a look.

The smallest fix is to register SupportPackageUploadServiceSimulation as ISupportPackageUploadService inside the soft-recovery branch too, and reword the comment to match. I could hoist the registration out of the if/else, but that means also touching the else branch, whose contents I'd have to check first. Adding it to the one branch keeps the change contained. A test should build the container with SoftRecoveryModeActive true and false and check that ISupportPackageUploadService resolves to SupportPackageUploadServiceSimulation both times.